The parts mapping keys each part only by its short family name, such as "Elbow - Generic". A name alone does not identify a part. Two parts that share a name but sit under a different sheet or folder collide, so the mapping chosen for one can end up applied to the other. The mapping for a part should be stored in the mapping file under the part's full name (name\sheet\folder). The import must look it up the same way, so that every part keeps its own mapping.

Today the parts panel fills its grid by calling `GetPartsMappingItem(mepFamily.BunruiGroupKey, mepFamily.Name, mirrored)`. `GetMappingsFromDataTable` writes back using `row.Cells[1].Value`, which is the displayed `Name`. The import side also looks up the item with `mepFamily.Name`. The three places agree with each other, but the key is too coarse. `RevitMEPFamily` already has a `FullName` that includes the sheet and folder, and that is the key I want in all three places.

The grid should keep showing the short name in column 1, so I won't add a column for the full name. When writing back, I need to get from a row to its family. The cell-click handler already does this: it scans `MEPFamilies` for the matching `BunruiGroupKey` and `Name`. I'll pull that loop into a private `GetMEPFamily(row)` helper. Both the handler and `GetMappingsFromDataTable` can use it, and the latter then writes under `FullName`. Every row is built from an entry in `MEPFamilies`, so the lookup should find a family. The loading code in the panel and in the import must also switch to `FullName`, or they would stop reading what the panel saves. Mapping files saved earlier under the bare name probably won't match any more, which is worth a look.

The existing test only checks the panel's row names. I'll extend it to cover the whole path. It sets a family and type on the "Elbow - Generic" row and calls `GetMappingsFromDataTable`. Then it saves the mapping to XML, opens it into a fresh `ImportMapping`, and checks that `GetPartsMappingItem` with the full name "Elbow - Generic\Pipe\OST_PipeFitting" returns type "Standard".